Pressing the Up arrow sometimes does nothing for the red player, even when it is standing on the ground or touching a slope. The blue player has the same problem. A jump press needs to work every time, whatever the frame rate, so that both players respond reliably. Tests should also be able to check the jump velocity right after a press.

Right now moveRedPlayer runs from FixedUpdate, and its jump condition reads Input.GetKeyDown(KeyCode.UpArrow) directly. GetKeyDown is true only during the frame in which the key went down. FixedUpdate does not run in step with frames: a render frame can pass with no physics step, and when that happens the press is never seen and the jump is lost. The grounded and slope flags (isGrounded, isdocRight, isdocLeft) are already updated in Update. I will catch the key-down in Update as well and store it in a private bool. The jump condition then reads that bool instead of polling input. FixedUpdate clears the bool after moveRedPlayer runs, so a single press is used by exactly one physics step and does not fire again on later steps.

I could move the whole jump into Update. But that changes the rigidbody's velocity outside the physics loop, and the rest of the movement is in FixedUpdate. Keeping the press in a bool leaves the current structure as it is. One edge case: the press is cleared on the next step even if the player is not grounded, so a press made in mid-air is not saved up for landing. The blue player has the same code and gets the same fix. Since the jump now takes effect on the next physics step, the level test should run the host for one step, about 0.02 seconds, after the press and before it checks the vertical velocity.